Grounded tops often fail to jump at an enemy that is close and almost straight ahead of them. A top moving toward a target within its reach and inside the allowed angle should jump at it. Right now the decision seems to depend on how high the top sits.

Before comparing its motion to the target, the steering code builds a flattened velocity, vehocityNowFlat, from rig.velocity. It does not zero the vertical part. It sets it to myTf.position.y, the top's world height. The target direction is flattened differently: inputTarget.y becomes myTf.position.y, so that direction really is horizontal. The velocity vector is not. It carries a vertical component equal to the top's height, so any angle measured against it comes out too large. A top that is close to the limit gets pushed past it and never jumps. Its magnitude is probably inflated too, wherever that feeds in. The fix is to set vehocityNowFlat.y to 0, which matches how the target side is flattened.

The test should pin a case near the boundary. The setup is a single top with its extra spawn destroyed, settled for 0.4 s, then placed 1.04 m short of the enemy. Its velocity is about 2.1 m/s at 14.6° off the line to the enemy. The test comment says this is inside the 15° limit and inside the reach of half the speed. Physics moves the top between frames, so the test resets its position and velocity on each of six frames. It passes if any frame shows an upward velocity.